The string helpers this file leans on (case-insensitive and case-sensitive equality, and the "is this string non-empty" test) are called through `SolreTec`. The rest of the tool is moving to one shared home for small general helpers, which every caller reaches the same way. This file's buffered preprocess records should call that shared set too, so the tool doesn't keep two parallel helper APIs. Behaviour must not change. Target matching, dependency and created-file lookups, the mismatch report and the dependency-list text should all work exactly as they do today.

This file keeps a list of `BufferedPreprocess` records, and every string decision in it goes through `SolreTec`. Three kinds of comparison are involved:
- Deleting records by target uses `StrEqualsCaseIgnore`, and so does `IsTargetAndFileMatch`.
- Merging records for a target, the dependency lookup and the created-file lookup all use `StrEqualsCaseSensitive`, each guarded by a null target name meaning "all targets".
- `IsValidStr` decides whether the collected mismatch text goes to `Gasket.Bug`, and it drives the " [a,b]" bracket logic when a record is formatted as text.

Nothing is broken here. The need is consolidation. A new global-namespace static class, `AshUtil`, now collects these helpers alongside range clamps, number parsing and similar utilities. Other files are already being switched to call `AshUtil.StrEqualsCaseIgnore`, `AshUtil.StrEqualsCaseSensitive` and `AshUtil.IsValidStr`. This file should follow so the tool has one place for these compares.

The rename is only harmless if the semantics line up. In `AshUtil`:
- `IsValidStr` is `!string.IsNullOrEmpty`, so a string of spaces still counts as valid.
- `StrEqualsCaseIgnore` is `string.Equals` with `OrdinalIgnoreCase`.

Before relying on that, I still need to confirm that the `SolreTec` versions behave the same way. That means null handling, ordinal versus culture comparison, and whether whitespace-only strings count as valid. If any of those differ, the target matching here could shift quietly.

I'm keeping the static-call form, `AshUtil.StrEqualsCaseIgnore(a, b)`, rather than the extension form that `AshUtilStringExtensions` also offers. A one-for-one rename keeps every condition visibly identical, including the odd mix in this file where deletion and `IsTargetAndFileMatch` ignore case but the lookups don't. Turning `proc.TargetStr` into a receiver would also make a null receiver look suspicious to a reader, even though it works. I'm also not reaching for `using static`: the class sits in the global namespace precisely so callers need no using line, and qualified names match the other files being changed. The comment in `IsTargetAndFileMatch` names the helper, so it has to be updated too, or it points at the old class.

Some edge cases should come through unchanged:
- A null `targetNameStr` or `targetName` still short-circuits before any compare.
- `string.Equals` tolerates null on either side, so a record with a null `TargetStr` just fails to match rather than throwing.
- The deletion loop still collects into `delList` before removing, which avoids modifying the list during the foreach.
- An empty dependency list still formats to an empty suffix, because `depNames` stays invalid and the ternary yields "".

Other files in the same effort also change `Gasket` return checks from `GasketRC.GRC_SUCCESS` to `PASSFAIL.PASS`. I should check whether this file has any such checks outside these hunks before calling it done, and search the project for any remaining `SolreTec.` string-helper calls.

A test should pin down four things:
- Deletion by target ignores case, while the has-dependency and has-created-file lookups respect it.
- Passing null as the target matches records of every target.
- A record with two dependencies formats with the " [adc.c,a.h]" suffix, and one with none gets no bracket.
- The mismatch report fires only when the collected mismatch text is non-empty.